On the level-complete screen, the artifact coin bonus goes into the wallet as soon as the level finishes, before the artifact screen has shown it, and a player who leaves early is handled inconsistently. Pay the bonus when the screen is torn down, alongside challenge credit and the settings save. Also make the challenge step go through the challenge widget's normal trigger entry point rather than a specific display call.

Right now the level-finished path calls GiveArtifactCoins straight after RW_Stats.Stats.OnLevelFinished, while the artifact screen only adds the bonus to a label for display. So the real payout happens up front, apart from where the player sees it and apart from the other teardown bookkeeping. OnDestroy already calls GiveCreditForUnviewedChallenges so credit applies on early exit, then saves rank and progression. I'll move GiveArtifactCoins into OnDestroy right after that credit call and before the save, so the coins count as "coins and rank change at this point." I'll update both doc comments to say this. I'm not adding a guard flag, because removing the early call leaves one call site. One edge case still needs a look: the settings save has to persist the wallet, or the bonus could be lost until the next save.

For challenges, the manager reaches into the widget and calls ShowChallengesComplete. RW_UI_ChallengeWidgetManager has an empty public Trigger, so I'll make Trigger call ShowChallengesComplete and have the manager call csm.Trigger(). That gives the widget one entry point it owns. A test should check that the wallet grows by exactly the artifact bonus once, only on destroy, including when the player leaves before the artifact screen.